The energy popup's open and close sounds, like other game sounds, still ask for a play type spelled the old way, which the reworked audio manager probably no longer accepts. The popup should keep playing these cues once, unlooped and at normal pitch, through the new audio manager.

Today the controller stops everything in the "Popup" category, including looped sounds, and then plays "PopupOpen" in OnStart or "PopupClose" in OnStop with PlayType.Oneshot and loop false. The new AudioManager understands only OneShot, Single and Random. Single replaces the category source's clip and calls Play, and Random changes the pitch. The old Oneshot spelling probably no longer exists, so these calls need the matching value. OneShot keeps the old behaviour: the clip goes through PlayOneShot on the shared "Popup" source at pitch 1. I don't want Single here, because it swaps the source's clip just to play a short cue. Random would give the popup an uneven pitch.

The StopSounds call before each cue stays as it is. Because of it, a close cue still cuts off an open cue that is still playing. The same rename is needed elsewhere: the popup close path in the tile popup controller, and the UI and Fx calls in TileBuilder, which become OneShot too. I still need to search for any other uses of the old values. A test should check that opening and closing the popup each play their clip once in the "Popup" category, unlooped and at pitch 1, and that stopping the controller also clears looped sounds in that category.